The UI tests are unreliable on Mono. The panel's card-detection thread keeps updating controls while the tests draw pictures or read from the form, and libgdiplus and pango are not safe for that. Tests should run without this concurrent drawing unless they actually need the card polling.

Right now the test base class's Start just creates and shows MainPanel, so the detection thread runs for the whole test. Only Dispose deactivates the panel through OnDeactivate and waits for CytaroAutoDetectionThread to end. That leaves the thread touching controls while other tests render bitmaps, and Mono's drawing breaks under that. My plan is to have Start deactivate the panel straight away by default, moving the deactivate-and-wait logic into a shared helper. Tests that need polling pass polling: true. Dispose should also force a GC and wait for finalizers, so the program's fonts and pictures are freed while nothing else draws. I'm also moving HasColour into the base class so other tests can use it in place of their LINQ pixel scan.

The no-card test depends on polling, because it writes cards.txt afterwards and waits for detection. It has to opt in. Its wait also needs to cover the final state, with the text box containing CytaroPCI and the boot-logo menu enabled. Waiting only on MainButton lets the later assertions race the thread's remaining updates.